The level, tool, objective and NPC test classes each carry their own copy of the same setup code. Each one writes a save that is past the intro comic. Each one opens the game's DataManager against the run's data folder, which means swapping GAME_DATA_DIR and the working folder and then restoring them. Each one spells out the menu-to-level command sequence and parses `show` output for blocks and positions. The copies have already drifted: one position parser returns two coordinates and another returns three. This setup should exist once, for every test class to use, so that new level-based tests are short and consistent.

In LevelTests, the `Save` helper writes PlayerPrefs.txt with MaxLevelPass and a long Guide string, so that a start skips the intro comic. When money is requested, it also sets GAME_DATA_DIR to the run's folder and changes into `GameRun.Root()`. It then creates a DataManager, calls `IM.AddItme(money, (int)GoodsType.money)`, saves, and restores both settings in a finally block. `ToLoadout` builds the menu steps: StartForm OnStart, LevelForm OnLevelClick twice with a wait between the clicks, then LevelInfoForm OnStart. After those it waits 0.1, shows LoadingForm and waits 3. `Shown` splits output on "> show", and `At` pulls the first "at (x, y, z)" with a regex and invariant-culture parsing.

ToolTests, ObjectiveTests and NpcTests repeat most of this. The same PlayerPrefs JSON is written inline in each, ToolTests has its own `InData` that performs the same environment and folder swap, and each class has its own copy of the click sequence. ToolTests' `At` returns only x and y, while LevelTests' returns three values. That mismatch is exactly the kind of drift that duplication produces.

I want all of this on `GameRun`, since it already owns DataDir and `Root()`. `PastComic` writes the prefs, with the Guide string pulled into a constant. `InDataDir` does the environment and folder swap around any body, and `InData` hands that body a DataManager for this run. `ToLevel(n)` stops right after LevelInfoForm OnStart, because callers differ in what comes next. LevelTests shows the loading screen first, ObjectiveTests and NpcTests wait 3 and press GoodsForm OnStart, and ToolTests waits 3 and then presses loadout slots. Keeping the shared sequence to the part everyone agrees on is better than adding parameters for each variant. `Shown` and `At` move over as static helpers, and `At` keeps the three-value form.

The static helpers are called unqualified from the test classes, so they have to reach those classes somehow. That probably means a project-wide static import of GameRun, which I still need to check or add. NpcTests keeps its own `At(shown, name)` overload, which filters by name. That overload must not collide ambiguously with the shared one; I need to confirm how overload resolution behaves between a class member and a statically imported one. ToolTests' callers of `At` should only index [0] and [1], so a third element ought to be harmless, but I will check them.

In LevelTests, `Cmds` becomes `ToLevel(n)` followed by the same wait 0.1, show LoadingForm and wait 3, then `more`, then quit. Keeping that LoadingForm `show` matters, because the tests index `Shown` by position and dropping it would shift every index. The money setup becomes `PastComic(0)` plus an `InData` call that adds 3 money and saves. I must remember `SaveData()` in that call, because the helper itself does not save. The Globalization using can go from LevelTests, while Regex stays because the tests still use it directly. In the other classes, the removed helpers are replaced by the same calls.

Nothing in game behaviour changes, so the existing tests are the check. Every level, tool, objective and NPC test should pass as before, with the same `Shown` indices. The tool tests' owned counts read through `InData` should match what was bought. After each `InData`, the environment variable and working folder must be back to their earlier values; a failure there would leak into later tests that run in the same process.